When a user chooses File > Open in the MARC editor and then cancels the file dialog, the recovery entries for the file already open are lost and "Recover previous version" is disabled. Cancelling should leave the current file's previous versions recoverable, just as they were.

Today the open handler clears RecoveryFiles, empties the recoverPreviousVersionToolStripMenuItem dropdown and disables that item before it asks the user for a file. When the dialog returns nothing, returnvalue is empty. The handler then leaves the current file open, but its recovery history is already gone. The clearing exists so that one file's entries cannot be applied to the next file. That is only needed once a new file has actually been picked. So I am moving the three clearing statements inside the returnvalue.Length != 0 branch, ahead of the mnuFileClose_Click call. Emptying only in the close path was another option, but the open handler already decides at this point, and keeping the clearing here holds the intent in one place.

In the editor test, after the save that should make a previous version available, I assert that the recovery item is enabled. I then run mnuFileOpen_Click through MainWindowTests.Opened with an empty path list, which probably simulates a cancelled dialog, and assert that the item is still enabled.